The shop screen gives the player no way to reach their active sale. A live sale should show a sale button in the shop. The button should open the sale's menu, which lists the gems and premium research levels the sale grants. If the store declines the purchase, the player should see the error popup and still have the sale. Add a test that fixes this flow in place.

Today the test scene's ShopScreen shows the in-app tile, the cross-promotion widgets and the epic cards, with nothing for sales. So I am adding a sale corner to the scene: a SaleButton that starts hidden and calls ShowSale, a SaleMenu with its card particles, and two EpicResearchView slots. The screen's Update calls RefreshSale once it is shown. To refresh the menu's countdowns I add a once-a-second Refresh hook to the base menu, and to animate it ShowMenu/HideMenu helpers.

The test has to prove the path works from start to end. I seed a sale with SetSale. I give it an end_time an hour past the server timestamp, so it is live and not expired. Then I call RefreshWarehouses and wait briefly, so the screen can reveal the button. After the click, the menu should become visible within 2 seconds. Its _gemsLabel should read "+100 " plus the localized gems name, and the first research view should read "x1". Clicking the buy button must ask the store for "gems_1". That is the lowercased form of the in_app id, which I probably need to confirm. The store in the test declines the purchase, so the error popup with ERROR_TITLE must come up within 5 seconds. The sale must still exist afterwards, because a failed purchase must not use it up.